Explosion knockback on NPC ragdolls, and on cars, does not depend on how far they are from the blast. Instead it weakens the further the victim stands from the world origin. The force should fall off with the distance from the hit point, so nearby victims get thrown hard wherever the blast happens in the city.

Right now, both explosion paths in NpcDamageController divide ExplosionForce by one plus Vector3.Distance(explosionDirection, transform.position). Here explosionDirection is a unit-ish vector with y forced to 0.5, so that distance is really the NPC's distance from near the world origin. Its comment even says so: at 9 units from origin the force is about ExplosionForce / 10. An NPC right next to a blast far from the origin barely moves. The fix is to measure from hitOrigin, which both methods already use to build the direction. I could drop the falloff entirely, but keeping it and correcting the reference point is the intended behaviour. The existing comment explains the wrong formula, so it needs rewriting.

TrafficDamageController has the same divisor on explosionVector, and its comment ("origin-distance divisor") needs the same correction. The tests are loose today and only check that velocity.y > 0. They should pin the magnitude instead. A banded range on the ragdoll hips' and the wreck's vertical velocity would catch it. For an NPC shot away from the enemy, the hips' horizontal velocity should be checked against a clear threshold.